The book preview tool calls the Windows user32 function that turns off window ghosting. Where user32 does not exist, such as under Mono on Linux, that call fails and can stop a render. The preview should render on those systems, skipping the step that only matters on Windows.

Right now BookPreview declares DisableProcessWindowsGhosting as a direct extern into user32.dll. The call exists only so that a long, busy render is not swapped for Windows' ghost of an unresponsive window, which is purely cosmetic. On a system without user32, such as Mono on Linux, calling it throws DllNotFoundException, or EntryPointNotFoundException if the library is there but lacks the export. Either one propagates and breaks a render that never needed the call.

I'm renaming the extern to DisableGhosting and keeping EntryPoint pointed at the real export. A managed method under the old name then wraps it and swallows only those two exceptions. Existing callers keep the same name and need no edits. I'm filtering the catch rather than catching everything, so genuine failures still surface. I could check the OS instead, but catching the load failure covers any host that lacks the export, whatever the platform. A test should confirm the wrapper returns quietly when the native call is missing, and that rendering continues afterwards.